Grace and rounding settings that the weekly schedule panel saves do not come back. The panel writes each setting under its own name, such as GraceIn, RoundIn, RoundInUnit, GraceBreak or FlexiBreak. The settings row the panel reloads from does not expose those values under its load names or its comparison names. The schedule object used for attendance does not pick up the grace or rounding either. Saved rules therefore seem to vanish and are never applied. A schedule's grace, rounding minutes and rounding method should survive a save and be read back by the panel and by attendance.

The tests in this file act out pnlSchedule's save with capitalised names: IN_GRACE and OUT_GRACE in the weekly read-back test, and ROUND_IN, ROUND_IN_UNIT, BREAK_GRACE and FLEXI_BREAK in the new-schedule test. Those are the middle names of ScheduleSettingAliases, the ones the panel compares against. They are not the names the panel hands to the save. AddChangedValue passes its second argument, which is RoundIn, RoundInUnit, GraceBreak, FlexiBreak and so on. So the tests pass against a save path the screen never takes, and they miss the real fault. Settings stored under the panel's names do not reach the loaded row, and they do not reach ObjSche either.

I am fixing this at the translation points instead of renaming what the panel writes. The panel's names are probably already in stored data, so renaming them would break schedules that exist today. The alias table becomes three names per setting: the load name, the comparison name and the save name. Schedule_GetScheduleSettings then fills all three from whichever one is stored. On the object side, SetNamedValue already maps MIN_ prefixes onto sche_ properties. A case-insensitive ScheduleRuleNames map now sends GraceIn to in_grace, RoundIn to round_in_min and RoundInUnit to round_in, since the object's property names differ from the panel's. The panel also binds the rounding list by ActualHeader and Header, so List_GetRounding gains those as expression columns over Name and Code. The pay class's existing binding stays untouched.

Now the tests. The weekly test saves GraceIn, GraceOut, RoundIn and RoundInUnit with 10, 5, 15 and 1. After SetObjectSchedule it should read sche_in, sche_break, sche_resume and sche_out as 540, 780, 840 and 1080. It should read in_grace and out_grace as 10 and 5, and round_in_min and round_in as 15 and 1. The new-schedule test first checks that ROUND_IN starts empty on a schedule with no settings, so Rows[0] exists for the comparison. It then saves under the panel's names. The reloaded row must give 15, 2, 5 and 30 under IN_Round, IN_RoundType, BRK_Grace and FBrk_Mins. OT_Max was never saved and must stay empty. ROUND_IN and BREAK_GRACE must give 15 and 5, which pins the comparison the next save will make.

Still to check: the unit code 1 means Rounding_Up in List_GetRounding's order, and SetNamedValue converts the text to the int properties. The map holds only the panel's names, so a legacy capitalised name such as IN_GRACE, which is not in it, still falls through to the existing property lookup.